Two members of the graphics driver interface have opaque names, SubCode0208 and SubGame014b, that say nothing about what they do. Callers in the game, car chase, crypto workstation, building screens and presentation code are hard to read. The methods need names that describe their behaviour, with no change to that behaviour.

In McgaGraphicsDriver, SubCode0208(argument) copies _defaultColours into Palette. Unless bit 0x80 of its argument is set, it also clears Pages[0] and resets PictureColours. So it is a screen reset, and its argument is really a set of flags. SubGame014b(page) returns at once for page 0. Otherwise it copies the page onto the screen pixel by pixel in shift-register order and raises FrameShown every 533 pixels, which is a dissolve. I'm naming them ResetScreen(flags) and DissolvePageOntoScreen(page). I'm renaming rather than adding wrapper methods next to the old ones, so the cryptic names don't survive alongside the new ones.

This is a pure rename, so the method bodies stay as they are. The IGraphicsDriver declarations have to change with the driver. So do all the call sites: Game, CarChase, CryptoWorkstation and BuildingScreens, plus the two in the presentation namespace. Other implementations of the interface, such as test fakes, probably need the same rename, and I should search for them. Nothing new needs testing. The existing tests just have to compile and pass, and checking that bit 0x80 still keeps the screen is a useful guard.